The egg content lookups in EggContent, GetContetnOfEgg and GetListOfEggcontent, store their result in a local variable only to return it on the next line. This adds noise without purpose. They should return the looked-up list directly and behave exactly as they do today.

Right now GetContetnOfEgg resolves the Egg by id and declares an EggContentList local. It assigns EggContent.Create over SearchInsideCategoryByFieldList on "Items", "EggContent", "eggContentId", filtered by egg.contentId, then returns that local. GetListOfEggcontent does the same lookup through BaseDAO into a contents local. Neither local is read anywhere else, so each is only a name between the call and the return. The same pattern turns up elsewhere in the project: a TimeSpan temp in EggInstance and a cleanJson copy in PlayerManager.SavePlayer. I am tidying those in the same pass.

I return the Create result directly and keep the call arguments and the egg lookup as they are. The methods still return whatever Create returns, null included, so callers need no changes. I leave the misspelled method names alone because callers depend on them. Any existing test of these lookups should pass unchanged, since behaviour does not change.